The PDF export option page still declares itself in, and imports from, the old `valnolin.viewer` namespaces. The rest of the viewer UI now lives under `oz.viewer`. This page should move to `oz.viewer.ui.dlg` and resolve its viewer dependencies there, so it keeps building alongside its sibling export pages.

Right now this page sits in `valnolin.viewer.ui.dlg` and pulls `opt`, `error`, `ui.item` and `res` from `valnolin.viewer`. Its sibling pages (Word, text/CSV and the others) are being moved to `oz.viewer`, so leaving this one behind would split the dialog across two namespaces. The simplest fix is to rename the namespace and the four using directives in place. I won't add aliases, because the page uses short names like `CResourceLoader._strResourceLocale` through its usings. The locale check also calls `StringUtil.equalsIgnoreCase`. The other pages switch that helper to `zyuZ.equalsIgnoreCase`, so I'll do the same here and keep the behaviour: case-insensitive "ja_JP" gives `revision_width` 130, and any other locale gives 0.

One edge case: whether `zyuZ` resolves from the new usings alone, or whether an extra import is needed, still needs a check. A test should build the page and confirm the 130-pixel widening only under ja_JP, in any casing.